The approve and un-approve code for asset-use documents has confusing local names. In the approve loop the stock update string is called `sql2`. In the un-approve branch a single SQL string is called `sqls2`, which sits right next to the `sqls` list that gets executed. That reads like one collection is a copy of the other. Sibling data-layer classes have the same naming problem. I want these names to say what each value is, with no change in behaviour, so the audit logic is easier to review and maintain.

When a document is approved, this method builds one `lt_stock` update per entry in `mUseSaves` and adds each to the `sqls` list. `SetExecuteSqlTransaction` then runs them all. When approval is reversed, it first runs a single update that resets `lt_assetUse.LStatus` from 1 to 0 for the given `Luid`. Only if that update touches at least one row does it build the per-item `lt_stock` resets. In that branch one string variable, `sqls2`, holds the header update and is then reused for every stock statement. Beside `List<string> sqls`, the name `sqls2` suggests a second list. That is the whole problem: readability, not behaviour.

In the reversal branch I rename the string to `sql` and keep reusing it, since it really is "the current statement". In the approve branch the loop variable becomes `stockSql` rather than `sql`. C# does not allow a nested local to share a name with a local in an enclosing scope, so if that branch already declares an outer `sql` for its own header update, reusing the name would not compile. I still need to check what that outer variable is called. The descriptive name is clearer either way. The borrow-approval class has the same `sql2`/`sqls2` pattern and gets the same treatment. While I'm at it, misleading parameter names in the inventory, outbound and service classes, such as `mArrivalNotice` or `mAssetsBorrow`, are renamed to match their types.

Every SQL string and condition stays character-for-character the same, including the `UpdateSql(...) > 0` guard and the messages "审核成功！" and "反审核成功！". A test only needs to show that approve and un-approve still produce the same statements and status transitions, and that the solution builds.